The quick-payment test only covers saving through the toolbar save button. A user can also fill in the form, close it, and answer "Yes" when asked whether to save. That path is not tested. It matters because the form must not vanish before the save completes: the server still has to store the payment order and execute it, and only then may the form close. The test should cover both ways of saving. For each, it should show that exactly one executed 500 payment exists on the server and the form ends up hidden.

Right now QuickPaymentIsSavedAndExecutedOnServerAndItsFormCloses drives the modal quick-payment form from a WinForms timer. The form runs its own message loop, so the timer is the only way to act inside it. On each tick the timer finds the open FormEdit. The first time a save button is available, it fills doc_summa with 500, sets note1, and clicks save. After 200 ticks it force-closes the form as a fallback. The test then queries doc_hdr for the single 'Быстрый платёж' row, expects 500 and "Исполнен", checks the form is hidden, and deletes the row in a finally block.

The missing case is saving through the close prompt. That path behaves differently. The form is closed while it is dirty, a message box asks about saving, and after "Yes" the form has to keep itself open until the save finishes. If it simply let the close go through, it could disappear before the server has stored and executed the document. I want the test to pin down that the form is still visible right after Close returns on that path.

Rather than write a second near-identical test, I'll loop over a byClose flag, false then true. Each iteration gets its own quick, ticks, timer and assertions. The cleanup stays inside the loop, so the second pass starts with no leftover row and Assert.Single stays meaningful. When byClose is true, I don't click save. I call form.Close through BeginInvoke so the close happens inside the form's own loop and not inside the timer handler, and right after Close returns I record form.Visible into openWhileSaving. The timer also has to answer the prompt. On every tick it looks for an open form whose type name is MessageBoxForm, sets its DialogResult to Yes, and that takes priority over the other branches. Matching by type name is a bit loose, but the message box type is probably not public, so a name check is the practical option.

The fixture's m_guard is a complication. It probably watches for unexpected windows and dismisses them. If it is running when the save question appears, it might answer the prompt itself, and the test would no longer show a user choosing "Yes". So I stop m_guard just before triggering the close and start it again once the timer has answered. On the button path m_guard stays running as before.

Edge cases: the 200-tick fallback must not fire while the question is up, which is why the question check comes first. On the button path openWhileSaving is never set, so asserting Assert.Equal(byClose, openWhileSaving) expects false there and true on the close path. That one assertion covers both. If the form closed immediately after "Yes", openWhileSaving would be false and the close-path iteration would fail.

The test should then confirm, for both paths, that exactly one document with sum 500 and state "Исполнен" exists, that quick ends up not visible, and that m_dialogs is cleared afterwards. No other files need to change, since this only extends the existing test. I still need to check that the form's close handling really keeps the form visible until the save completes, because the new assertion depends on it.